Reading and writing the RL configuration corrupts data in several ways. An object name such as "КОЛО ЛЛ" comes back damaged, because payloads where escaped bytes sit next to each other are decoded wrongly or cut short. Leaving the RF channel or mode unselected shifts every later field in the written block. An address above 255 is silently wrapped. A name of exactly the maximum length is written with no terminating zero. On a timeout or a wrong reply code, garbage is still parsed and shown. Read and write should round-trip exactly and fail visibly instead.

Inside a frame, every data byte equal to SOP[0] or SOP[1] arrives twice. Both receive paths, the blocking one that fills asinc_buff and the one that fills rx and payload, decide what a byte means by looking only at the raw byte two positions back. A doubled pair is stored when that byte matches. An SOP[1] that follows an SOP[0] ends the frame. The trouble is that the byte two back may be the second copy of a pair that was already consumed. With two escaped SOP[0] values in a row, the third raw byte sees an SOP[0] before it and is stored again, so a phantom byte appears. A data SOP[0] followed by a data SOP[1] is worse. The first copy of the SOP[1] sees the consumed SOP[0] and closes the frame early. Names in Windows-1251 hit this easily, which is why "КОЛО ЛЛ" breaks.

The code already stores the whole raw history, so I could try to look further back and count parity. A single flag is simpler and cannot miss. f_esc is true only while the previous byte was an unconsumed first copy. A match then requires both the flag and the value two back. Storing a pair or seeing a lone first copy clears or sets it accordingly, and the flag is reset when the length byte starts a frame. The second receive path keeps its state in fields, so the flag has to be a field there as well, alongside f_start. Both paths must get the same change, or they will disagree.

The blocking reader's catch currently returns asinc_buff, the whole raw buffer with its header, whenever anything was received. A caller probably takes any non-null result as a reply and parses header bytes as payload. A timeout means no complete frame arrived, so it should return null.

RLC_DescParseAndShow shows an error on a wrong reply code but then parses anyway. It should return after the message. It also ignores the result of ParamParser.Parse. That parser now rejects a buffer shorter than 72 bytes, or shorter than 74 for versions above 0x6401. A non-zero result should raise an exception rather than refresh the UI with half-filled fields. I still need to check how the read button's handler treats that exception.

On the write side, an unselected combo_RFChannel or combo_ChMode skips its byte, so every later field lands one slot early. The byte should be written unconditionally from rlc.rf_Channel or rlc.ChType, which hold the last value read, and only updated when something is selected. The fRF_ChannelWasChanged check stays inside the selected branch. The address and endpoint offset are parsed as UInt16 and then cast, so 300 becomes 44. Convert.ToByte throws above 255 instead, which the caller will presumably surface. For the object name, the length check currently uses greater-than, so a name of exactly NAME_LEN characters fills the field with no zero byte. It should be greater-or-equal, keeping NAME_LEN-1 characters.

A test should write "КОЛО ЛЛ" with both combos set to index -1, read it back, and check several things. The name should return intact. The channel should still be index 1 and the address "7", proving no field moved. Only one message box should appear. That covers adjacent escapes, the false end-of-frame case and the field shift together.